Hunting has fallen out of step with the reworked weather levels and pathfinding. Heavy snow is now the last, heaviest precipitation level, and the path search no longer takes its trailing argument. Hunting should still refuse in heavy snow and still find a path to the quarry.

Right now hunting refuses first on Rain or HeavyRain. It then refuses on any weather at or above Precipitation.HeavySnow, which depends on every heavy snow level being ordered after that member. The Precipitation levels are being reshuffled; elsewhere, for example, Clear becomes None. Blizzard is now the heavy snow and the last member, so I compare against Blizzard and fix the comment to match. Because Blizzard is last, the comparison acts like an equality test. I keep the greater-or-equal form anyway so it reads like the rain check's intent. Listing every snow level by hand would break the next time the enum changes. Lighter snow still allows tracking, and the refusal order stays the same: weather is checked before the quarry is looked up.

The path search call passes a trailing 0f. PathFinder.TryFindPath probably no longer takes that argument, so I drop it. I still need to check that the default behaviour matches what a zero used to mean. Tests should cover three things. Blizzard must give the heavy-snow message even when the quarry is null. Lighter snow and no precipitation must go on to the quarry lookup. A one-cell path must still return false.